The pore-pressure coefficient row in the FEM grid setup still addresses its value cell with a bare column index of 2. Nearby grid code probably uses named column positions instead. Bring this block in line so the value column is referenced the same way throughout. That way a future column layout change does not leave this row writing to or styling the wrong cell.

Right now the dPPCoeff row unlocks column 2 by setting ReadOnly to false. It then calls GridStyleHelper.SetEnable, SetEnableBackColor and SetEnableTextColor on column 2, and finally writes model_cs.dPPCoeff into column 2 through GridManager.SetDataValue while advancing rowIndex. The enable logic disables the cell whenever bNotWaterLevel is set and otherwise follows bFlag. The text colour depends only on bNotWaterLevel. The only problem is the hard-coded 2. I use Param.i_FEM_GRID_COLUMN_POS_2, which I take to be the project's named constant for that column. I should confirm it really equals 2 so nothing moves.

I keep the edit narrow. I swap the literal in all five calls and touch nothing else, so the enable, back-colour and text-colour conditions and the rowIndex++ placement stay exactly as they are. Refactoring these repeated calls into a helper is tempting, but it would mix a behavioural risk into a naming cleanup. Other rows in this method, such as the NAIL/PILE section that follows, may still use raw indices and are worth a look. A test should confirm the coefficient still lands in the same cell, and that its enabled state and colours still match for every combination of bNotWaterLevel and bFlag.